The CREATE CERTIFICATE script that the tool generates writes START_DATE and EXPIRY_DATE in a form that depends on the regional settings of the machine running it. On some cultures the separators come out as dots instead of slashes, so the same certificate gives different scripts on different machines. The dates should always be written as month/day/year with slashes, for example "03/01/2030", so the output is the same everywhere.

The certificate script builder formats certificate.StartDate and certificate.ExpirationDate with ToString("MM/dd/yyyy") and no format provider. In a .NET custom format string, "/" is not a literal. It is a placeholder for the current culture's date separator, so a machine whose culture uses dots or dashes writes "03.01.2030" or similar into the START_DATE and EXPIRY_DATE clauses. The comment above these lines already notes this dependency. The fix is to make the output independent of the host culture.

I'll pass CultureInfo.InvariantCulture as the provider on both ToString calls. The invariant culture's date separator is "/", so the existing pattern produces real slashes, and the month and day order stays exactly as the pattern says. I could escape the slashes instead, with "MM'/'dd'/'yyyy" or "MM\/dd\/yyyy", but an explicit invariant culture is clearer about intent. It also guards against any other culture-sensitive behaviour, such as the calendar used for the year. Both lines need the change, and the comment should describe the new behaviour rather than the old problem. Other date formatting elsewhere in the project probably has the same issue and is worth a look, but I'm keeping this change to the certificate clauses. A test should set CurrentCulture to one that uses a different date separator, such as de-DE, script a certificate with known dates, and check that both clauses contain exactly "MM/dd/yyyy" with slashes.